The UWP display command classes no longer compile, or would break on the next build. They still import the old non-UWP display commands namespace and call the toy's send methods with a `targetId:` named argument. The toy API now names that parameter `target`. Display commands need to build and send to the chosen target again.

This file's command sends a one-byte rotation payload with device id 21 and command id 11. It does this in both a synchronous and an async path, through `_toy.SendApiCommand` and `_toy.SendApiCommandAsync`. Both calls pass the destination as the named argument `targetId: targetId`. The send methods on `Toy` probably call that parameter `target` now, so the named argument no longer binds. The file also has a `using` for `Sytavan.SDK.Robot.Convenience.Commands.Display`. That is probably redundant now, or even clashes, because the display command types are expected in the UWP namespace; I still need to confirm this.

The simplest fix is to rename the argument to `target:` and keep it named rather than pass it by position. Passing it by position would work, but the name keeps the byte's meaning clear. The IDE0037 pragmas stay. The same change is needed in the sibling display commands (text color, live sensor mask, animation, sensor mask, color). The payload itself stays the same. A test should check that the rotation byte and the chosen target id both reach the send call.